Many player-run tests in Game.Tests need to start from a save with some values already set, such as moongems, a prestige level, shop currency, worn outfit pieces or the moon's position. Each test does this by hand: it makes a fresh data folder, runs the game once for 15 seconds so a save exists, then edits that save. The same three steps are copied into dozens of tests, and a helper that opens the large chest hides one such edit. I want one short call that gives a data folder with a save already adjusted, so each test reads as its own setup and nothing more.

Today every test that needs a changed save repeats the same opening. It calls PlayerRun.NewDataFolder, then PlayerRun.Run(data, "wait 15", "quit") so the game writes its first save, then PlayerRun.ChangeSave with a lambda. Tests like AfterAPrestigeAServePaysTheOrderValueShown, MovingToParisTintsTheLaneNumbersWithItsSkin and MovingTheMoonSpendsItsGemPriceAndBringsTheNextTickOrIsRefusedWhenShort differ only in the lambda. In the captain tests, RunAfterLargeChest quietly does the first run and sets 400 moongems itself, so the caller cannot see the setup.

I'll add PlayerRun.NewDataFolderWithSave, which takes the save-editing action and returns the folder path. It folds those three steps together, and every call site becomes one call. Inside it I'll keep the same order: a fresh folder, a 15-second first start, then ChangeSave. That way each test starts from the same state as before, and assertions like "Station(Clone)/counterOrderCostText: 40" hold without change. A caller-side extension or a shared base class would need more code at each site. A plain static helper next to NewDataFolder fits the way PlayerRun is already used. Multi-statement lambdas, like the outfit edits and the counter unlocks in AtTheTimedBarrier, pass through unchanged.

RunAfterLargeChest should stop doing the first run and the gem edit. Callers then pass NewDataFolderWithSave(save => save[ResourceType.moongem] = 400). The captain-ability file has two tests that both open the chest, equip captain_ann and press the ability. One checks the timer text and the 300 s cooldown. The other checks the cooldown with no captain in the lobby, and it repeats the whole chest sequence inline. I'll merge them into TheEquippedCaptainsAbilityRunsOnceThenCoolsDownWithNoCaptainInTheLobby. It adds "wait 60", "look" after the first look and splits the output on "> waited 60 s". The timerText match (2[0-2]s) applies only to the part before the wait, and the later part is checked against the cooldown. The test comment about the conveyor manager not being hired carries over.

For tests, the existing assertions are the pin. Each converted test must still pass with identical expectations, which shows the helper gives the same starting save. The merged captain test has to assert on the right part of the split output, so the timer check cannot match text from after the wait. Other test files that repeat the same three-step pattern probably need the same change, and I still need to look for them.